Several registration factories in the application bootstrapper assign a newly built service to a local variable and then return that variable on the next line. This adds noise to a file that is already long. The factories should return the new instance directly, and registration behaviour and lifetimes must stay exactly as they are.

In the bootstrapper, the simpleIoc registrations for ICacheService and IExecutionContextService each build the service into a local such as cacheService or executionContextService and then return it. The serviceCollection registration for IUserShortProfileContainer does the same: it builds a UserShortProfileContainer from simpleIoc.Get<IUserService>(), stores it in a local misleadingly named userService, and returns it. None of these locals is configured, logged or reused before the return, so each one only makes the factory longer. Returning the constructor call directly reads better and removes the wrong name.

This is a pure refactor. The lambdas still build a new instance on each call. Reuse.Singleton and FlexiMvvm.Ioc.Reuse.Singleton stay untouched, and the IUserService lookup still happens inside the factory, so resolution order does not change. Other factories in the file probably follow the same pattern and are worth a look. No new test is needed beyond confirming that the existing resolution tests still get the same singleton instances.